The local variables in the script generators have names that don't match what they hold. A split title is called MtextCALL_OUTS, drawing titles are called strfold_name or strtlt, and dates are called strTest. This makes the script-writing code hard to follow and easy to misuse. Each variable should be named for what it actually holds, and the same name should be used for the same thing in every generator.

In this file, the result of StandardFunctions.SplitTitleText(strTitle) is stored in a local called MtextCALL_OUTS in two places. From there it goes straight into the "{\\H0.0720;\\FARIAL;...}" MTEXT line. The name describes neither the content nor where it goes. The nearby comment says the result is the formatted title text. In the sibling generators the same value is called strDrgTitle, and other locals there are worse: strSavePathCAD and strSavePathPDF hold GetDrgTitle results, not paths. I'm renaming the split result to strTitleSplitted in both places here, to match the sibling generators' vocabulary: strDrgTitle for the plain title, strDrgFileName for the file-name variant, and strTitleSplitted for the text written into MTEXT; the plain title in this file is still called strTitle.

This is a rename only. The calls, the string concatenation and the script output must stay byte-for-byte identical. Each declaration sits in its own block, so there is no clash with strTitle or between the two sites. The check is that a generated .scr file matches before and after for the same inputs, and that the build still succeeds. I also need to look at the generators not covered here for any leftover old names.